The lane waves and the bloom do not track the music correctly. Early in a song the wave slides instead of scrolling, and the loudness value used for the bloom comes from a window 0.25·nOdfVisible ahead of the playing one. Near the end of a clip that loudness read can run past the end of the analysis data. Stereo clips also read about twice as loud as mono ones. The wave should always show a fixed span behind and ahead of the current position, with zeros outside the clip. Loudness should be the current window's value and should not depend on the channel count.

Right now `analysisIndex` is pulled back by a quarter of `nOdfVisible` and clamped to 0..numAnalysisPoints−1, and the end index is clamped to numAnalysisPoints−1. Since the loop is exclusive, the last window never shows. Near the start, the clamp pins the visible range to index 0, so the current window is not at its fixed place in the strip until a quarter-span has passed. `RMS` is read at the clamped start plus the quarter offset. At the start of a song that is a window ahead of the current one. Near the end it can index past the array, because the clamped start can already be the last index before the offset is added back.

I want the visible range to be anchored to the true current window. It should start a quarter span before it, which can go negative, and end three quarters after it, clamped to numAnalysisPoints since the loop bound is exclusive. The loop skips negative indices but still advances `j`, so points before the clip stay zero and points past the end stay zero. The strip then scrolls at a constant rate instead of sliding. I clamp the current index separately and read `RMS` straight from it. That fixes both the off-by-a-quarter value and the overrun.

In the analysis pass, the inner sum covers `wsize * clip.channels` samples but divides only by `wsize`. Dividing by the full sample count makes stereo and mono comparable, and the bloom is driven from the summed `RMS`. Tests should check that a stereo clip's `RMS` matches the level of the current second at points early and mid-song. They should check that the far end of the mesh reflects a loud window well ahead, and that a silent lane stays flat with zero `RMS`.